The keyboard status values that pages react to are being unified across the app into one set of four phases: opening, opened, closing and closed. This comment-editor page still checks the older "about to open" and "about to close" states, and it reads the bottom safe area through the old page helper, so it is out of step with the rest. The page should resize for an opened or closed keyboard and apply and undo its Android offset at the right moments under the unified phases. The editor must stay just above the keyboard.

OnKeyboardStatusChanged handles four separate states today. AboutToClose triggers SetSizesWithClosedKeyboard and AboutToOpen triggers SetSizesWithOpenedKeyboard. Closing or AboutToOpen applies an Android-only adjustment. Opened, or AboutToClose on Android, undoes that offset. The other pages are moving their checks to Opening, Opened, Closing and Closed, so the older names will probably stop compiling here once the enum settles. The natural mapping is AboutToOpen to Opening and AboutToClose to Closing. I take that mapping over inventing a finer state, because the shared enum no longer seems to offer one.

There is an edge case. Closing used to be its own event, and AboutToClose was another. After the mapping, a single Closing event on Android runs three blocks in order: the closed-size reset, the offset block guarded by Closing or Opening, and the undo block. The existing comment says the undo runs after the closed sizes on close, and the order keeps that. Whether applying and undoing the offset within one event still nets out correctly needs a look on a device. On Opening, the opened sizes are set and the offset is applied, and the undo waits for Opened, as it did before with AboutToOpen.

In the same method, EditorComment's bottom margin reads the safe area. I switch from the this.GetSafeArea() extension to the static PageAttached.GetSafeArea(this) in Comun.Utils.Globals and import that namespace. A test or manual check should confirm three things on Android and iOS: opening the keyboard yields the opened sizes, closing it restores the closed sizes, and the editor margin matches the bottom safe-area inset.